In the piece-scatter loop of PanelItem13, the local holding the randomly picked index is called `rrr`, which says nothing about what it holds. The same loop in the sibling panel scripts is getting clearer names. This one should read as plainly, with behaviour left exactly as it is.

In the loop over `piece.Keys`, the code picks a random position in `listRandom` with `UnityEngine.Random.Range(0, listRandom.Count)` and stores it in `rrr`. It uses that value to find the child marker "d" plus the chosen number under `pieceRoot`, and takes the direction from the piece to that marker. It then removes that entry so that no marker is picked twice. The name `rrr` hides that it is an index into `listRandom`, and that is what makes the find and the remove line up. I'm renaming it to `randomIndex`, which says both what it is and where it comes from. This matches the cleanup in PanelItem4, PanelItem6, PanelItem10 and PanelItem12.

The rename is local and keeps behaviour the same. The range bounds, the lookup, the removal order and the normalization of `v1` all stay as they are. I rename all three uses together so that no stale reference remains. Nothing outside the loop refers to it, so no test is needed beyond checking that the script compiles.